The IL2CPP wrapper classes for the Bolt units, such as GetCartoonEntityID, GetWeaponBulletSpeed, SinAngle and GetAllHeroCnt, spell out `(Il2CppObjectBase)this` every time they hand themselves to the IL2CPP helpers. These wrappers already derive from that base type, so the cast adds nothing. It lengthens the already long invoke lines and makes the files harder to scan and compare. I'd like these redundant self-casts gone across the wrapper files, with the behaviour of every accessor and method left exactly as it is. This is a readability cleanup, not a functional change.

Today each accessor and method in GetCartoonEntityID, apart from `Method` and the raw `_summary` accessors, begins by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` as an early guard. It then builds an `il2cpp_runtime_invoke` call that passes `(Il2CppObjectBase)this` again, once as the instance pointer and, for the virtual members (summary, Definition, GetValue), a third time inside `il2cpp_object_get_virtual_method`. The raw `_summary` field accessor computes its address from the same cast expression. Several other unit wrappers, including GetWeaponBulletSpeed, SinAngle and GetAllHeroCnt, follow the same pattern.

The cast is an upcast from the wrapper to its own base class. C# performs that conversion implicitly, so the explicit form is pure noise. It does not select a different overload, change the value passed, or alter null handling. Dropping it shortens every invoke line and makes the meaningful parts easier to spot: the method-info pointer, whether dispatch is virtual or direct, and the argument array.

I considered going further, for example folding the repeated `Il2CppObjectBaseToPtrNotNull(this)` calls into one local pointer, or collapsing the pointer-array boilerplate. I'm leaving those alone. The early guard call runs before any native call, which matches the comments' description of failing early, and restructuring it would turn a mechanical cleanup into a behavioural one. I also keep the casts on arguments, such as `(Il2CppObjectBase)value` in the visid and voentity setters and `(Il2CppObjectBase)flow` in GetValue. I'm only confident about the self-casts, and the task is scoped to those.

One thing to check is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a GetCartoonEntityID argument could bind to more specifically, removing the cast would silently change which method runs. I need to confirm the IL2CPP helper's signatures before applying this broadly. If each helper takes only an `Il2CppObjectBase`, the change is a no-op at compile time. The unsafe pointer arithmetic in the `_summary` accessor is unaffected, because the helper's return value is what gets cast to `byte*`, not `this`.

The same edit has to be applied consistently across the sibling wrapper files, and I'll search for the exact text `(Il2CppObjectBase)this` to catch them all. Every occurrence should go, including the non-virtual `Method` call and the field accessors, so no file is left half converted. The comments stay valid as they are, since they describe dispatch and exception behaviour that doesn't change.

For testing, the main check is that the project compiles. Beyond that, a small check that reading and writing `summary`, `visid` and `voentity` still round-trips values on a live native object would show nothing shifted. A call on a wrapper with no native object should still throw at the early guard, before any invoke.